The rule for picking a member's JSON key is written out twice: once when an object is turned into a Json and once in the member cache used to read it back. If the two copies drift apart, a written object stops reading back. Both directions should follow one rule.

Today AddJsonProperty and the TypeMemberCache build step each choose the key the same way. An alias wins. A name starting with '<', such as "<Total>k__BackingField", becomes the text between '<' and the first '>'. Anything else uses the field name as is. The writer's comment admits it has to match "as TypeMemberCache looks them up", but nothing enforces that. I could keep both copies and cross-reference them in comments, but that still depends on someone noticing. Instead I will move the rule into an internal static GetKey(IField) on TypeMemberCache. The cache build step will call it before hashing the key for its duplicate check, and AddJsonProperty will call it too. Both already hold an IField, so no other caller changes.

Behaviour stays the same, including one existing quirk: a name that starts with '<' but has no '>' makes Substring throw. A test should pin the property round trip. A Keys object with Title "t" should produce json["Title"] == "t", and parsing that text back with ToObject<Keys>() should give the same Title.